In the flight test where one building enemy escapes, the test only runs a single frame after the escape. It never shows that the game keeps from failing on the following frames. That matters because a recent waypoint fix in the ground enemy code is meant to stop the run from being wrongly marked as "enemy got away". The test should guard that fix.

The test picks the escaped plane out of FlightScene.Planes.SpecialPlanes, checks its tag and that it sits in both EnemyPlanes and FollowPlanes, and asserts that play.failedBecaseEnemyGotAway and play.pause are both false. It then steps one frame and checks that the other enemies and every planeAI object are gone. The failure flag is only checked before that step. The same change in GroundEnemies now reports the waypoint to GamePlayManager.SetOnPathCheckPointNum before it increments currentWayPoint. A wrong report is probably what raised the false failure, and that may show up only some frames after the escape. One frame is too short a window to catch it.

I want to step Engine.Frames(3) in place of one frame, then assert again that failedBecaseEnemyGotAway is still false. I leave the pause assertion as it is, and the check that enemies and planeAI objects are gone plus the empty Engine.Errors check stay after the extra frames. Those cleanup conditions should still hold after three frames. I still need to confirm the escaped enemy is not destroyed in that window.